When saving a coverage, the name is sometimes taken from the spinner even though the user typed a new coverage name into the free-text field, or the other way round. The saved name should be the text the user actually sees and edits, so new coverages get their typed names.

Right now the save path decides where the name comes from by comparing `_name.GetSelectedItem()` against `Shared.Res.RS.MOBILE_NEW_COVERAGE`. That string comparison is fragile. The spinner item is probably a localized display string, while the resource value may not match it exactly. Also, the UI might show `_newNameEdit` without the spinner sitting on that sentinel entry. In either case the typed name gets dropped and the spinner text is saved as `UntranslatedName`.

The real signal the UI already has is whether `_newNameEdit` is visible. If the user can see the free-text field, that is what they meant as the name. So I'll base the decision on `_newNameEdit.Visibility == ViewStates.Visible` and otherwise fall back to `_name.GetSelectedItem()`.

This depends on visibility being toggled consistently wherever the spinner selection changes. I'd still want to check that handler. The read-only early return stays as is.

A test should cover three cases:
- The edit field is visible: its text is saved.
- The edit field is hidden: the spinner selection is saved.
- Localized resources are in use: the typed name still wins.